The NE107 status handling plug-in's mapping notification shows Yes/No buttons whose captions are looked up under the HMI.Controls.WPF.Notification.YesButtonText and NoButtonText keys. Nothing checks that the plug-in's own texts actually supply these keys. If one goes missing, the buttons appear blank or show a raw key. We want a guarantee that the plug-in's English texts give "Yes" and "No" for them.

The NE107 tests drive the configuration's state machine and check the raised categories and groups. None of them looks at where the notification's button captions come from. Those captions are read from a text table under the HMI.Controls.WPF.Notification.YesButtonText and NoButtonText keys. If the plug-in's resources lack those keys, nothing fails until someone sees empty buttons. Alongside this, the wizard and the detached window are being switched to take their texts from the plug-in's table, so it makes sense to pin down the notification's keys at the same time.

I don't want to bring up WPF in a unit test. Instead I build a plain Common.Translation.TextTable for "eng" from the streams that AssemblyResourcesResolver.GetAssemblyStreamResources returns for "NE107StatusHandlingPlugin". Then I assert that the two keys give "Yes" and "No". Comparing both values as one tuple reports both captions in a single failure. The test needs the Common.Translation and HMI.Runtime.Utils.Infrastructure usings. Using the base table, not the FDT1 one, keeps the DTM's '$' dictionary lookup out of the check, so the test exercises only the plug-in's own texts.